Pasting copied text through the column context menu cannot be properly undone. When the clipboard holds a single line without a trailing line break, such as "x\ty", the cells are overwritten, but Undo does not bring back the old values. Undo after a column-menu paste should restore exactly the cells the paste changed, whether or not the copied text ends with a line break.

The paste handler splits the clipboard text into RowArray and sets nRowCount to RowArray.Length - 1. That assumes the text always ends with a line break, leaving an empty last element. A single line with no break gives one element, so the row count is zero and the CellRange passed to Document.m_itiTable.AddAction covers no rows. I will count the last element only when it is non-empty. The column count already comes from the first row.

There is a second problem. AddAction is called after the loop that writes the values. The comment says the undo range is sized before anything is written, but the call comes later. AddAction probably snapshots the cells' current contents, so calling it afterward would capture the pasted text, and undo would restore that text. I will move the call to just after tmpCR is built, before the loop, and reword the comment to say the range is "recorded". I will not touch the loop, the IsModified handling or ShowProperty.

The test builds a 2×4 table with "a"/"b" values in columns 1 and 2 and sets the active cell to (1,1). It pastes "x\ty" through contextColumnPaste_Click and checks that row 1 reads "xy" while the other rows are unchanged. It then calls contextCellUndo_Click and checks that all four rows are back to their original values.